Additional animations blend wrongly: each state added to the mix makes the requested percentage heavier instead of splitting it, and with enough active states the weight becomes infinity or NaN. Separately, when the clip cache is full, the most-used clip is evicted instead of the least-used one. Additional blends should share the percentage evenly, and eviction should keep frequently used clips cached.

In PlayAnimationAdditional the weight is aPercentage / (100 / (1 + m_currentAnimationAdditional.Count)). The inner division is integer division. With no additional states this gives aPercentage/100, which is correct. With one it divides by 50, which doubles the weight instead of halving it, and it keeps growing as states are added. Once 1 + count exceeds 100 the divisor truncates to 0. I will turn the percentage into a 0–1 fraction with a float divide and then divide by 1 + count. That gives an even share for the main state and each additional state, and there is no zero divisor. Tests should check the weight for zero, one and several additional states, and for a very large count.

RemoveLastAnimation removes the last element of m_lstOfAnimationStatus. It relies on a sort done somewhere else, and after that sort the last element is the one with the highest use count. So the cache throws out its most valuable clip. I will sort inside the method so it no longer depends on the caller, then remove index 0 from both the component and the list. I am inferring from the ordering that index 0 holds the lowest use count and oldest use. The CompareTo on the status type still needs a look to confirm the direction and the tie-break on age. The decay of the remaining counts afterward stays as it is. RemoveAt(0) on an empty list would throw, so I need to check that callers only evict when the cache is full. A test should fill the cache and confirm that the least-used clip is the one removed.